Several spots in this code carry redundant noise: needless casts on zero handle values, a stray empty statement, a null check that repeats what the next call already does, and a `?? null` that never applies. The code should read cleanly and raise fewer analyzer hints, with no change in behavior.

In APIWrapper, `apiInstance` is probably an `nint`. The default constructor and Dispose both cast zero with `(nint)0` when assigning or comparing. A plain `0` converts implicitly to `nint`, so I can drop the cast. The instance buffer line ends in a doubled semicolon, which is just an empty statement. Dispose keeps its guard and still clears the handle after `apiDestroyInstance`, so a second Dispose call, including one from the finalizer, still does nothing.

The same cleanup covers the other files. The visibility converter checks `value as string == null` before `string.IsNullOrEmpty`, but that method already returns true for null. A non-string value still becomes null under `as` and still maps to Collapsed. In the socket handlers, `"..." + socketException ?? null` binds as `(concatenation) ?? null`. A string concatenation is never null, so the coalesce is dead and the logged text stays identical.

Since nothing should change in behavior, tests should pin down three things: Dispose on a zero handle skips the native destroy, repeated Dispose is harmless, and the converter returns Collapsed for null, empty and non-string values and Visible for a non-empty string.